On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the app misreads the numbers in its XML data files. Strip start and end latitudes and longitudes, strip widths, airspace colours, height limits and centres, and line colours either fail to load or come out wrong, so the map is broken or misplaced. The data files always write decimals with a dot. They should load the same way on every machine, whatever locale the operator's Windows or device is set to.

This loader reads flight-plan strips, airspaces and lines out of XML with `XElement` lookups, and turns each text value into a number with a bare `double.Parse(...)` cast to float. That covers `start.Latitude`/`start.Longitude` and `last.Latitude`/`last.Longitude` for strips in latitude/longitude mode, and `spex.stripwidth`. For airspaces it covers `ColorR`/`ColorG`/`ColorB`, `LLimit_ft`/`ULimit_ft` and `Center_Lat`/`Center_Long`. For lines it covers the three colour channels. A bare `double.Parse` uses the current thread culture. Under a comma-decimal locale, a value like "32.5" is either rejected or has its dot taken as a group separator. Either way the loader throws or produces a wildly wrong coordinate.

The values come from files we generate, and those files use a dot. The parse should therefore be pinned to the format of the file, not the machine. I'll pass `CultureInfo.InvariantCulture` to each of these `double.Parse` calls. One alternative is to set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would also change how numbers and dates show on screen, which the operator may want localised. It would also depend on every thread, coroutine and callback running under that setting. Another alternative is to replace commas with dots in the string before parsing. That is fragile and hides the intent. Stating the culture on each call is explicit and local, and it is easy to check by grepping.

The same pattern appears across the project, so I'll treat this as one sweep rather than a fix to this file alone. The other loaders need the same treatment: the fly-plan loader with `alt1`, `spex.pbase` and the MSL values split from a line, the airspace loader's centre, and the panel layout code that scales box positions by `Screen.width`/`Screen.height`. The same goes for the drift-angle message parsing, the colour-component parsing in `RenderHelper`, and the aircraft outline points in `AirplaneGenerator`. Each of those files needs `using System.Globalization;`. I also have to make sure this file imports it, or the bare `CultureInfo` reference won't compile.

I'm leaving the `int.Parse` calls, such as `LineIndex`, as they are. The reported problem is the decimal separator, and these integer fields don't have one. This change is only about fractional values. The `Position.type` branches stay as they are. In mid-meridian mode the strip start and end come from other fields, and only the latitude/longitude branch gets these specific coordinate parses.

There is an edge I want to be clear about. With the default number style, `double.Parse` allows thousands separators, and the invariant culture uses a comma for grouping. If someone hand-edits a file and writes "32,5", it won't throw. It will quietly become 325. That matches what the file format promises, dot decimals, but it is worth keeping in mind if a bad position is ever reported. Negative coordinates and exponent notation still parse under the invariant culture. Values that fail to parse still throw as before, and I'm not adding any new error handling here.

A test should run the loader with the current culture set to something like de-DE, then set it back afterward. It should feed in a small XML snippet with dot-decimal latitude, longitude, strip width, colour and height values, and assert that the parsed floats match the expected numbers rather than throwing or being scaled. Running the same test under en-US should give identical results. That pins down that the output no longer depends on the machine's locale.